On the meal details screen, the calories and macro labels under the progress bars show the clamped bar value, not the real number. A meal above the bar's maximum shows the cap as its calories, and a carb share over 100% shows as 100%. Users should see the actual calories and percentages even when the bar is full, as the Journal screen should too.

In the PropertyChanged handler for this food screen, each branch sets the bar's Progress from the ViewModel and then formats the label from Progress. ProgressBar clamps Progress to the range 0 to Max, so the text shows the clamped value. Calories above Max read as Max, and CarbsPercent, FatPercent or ProteinPercent above 100 read as 100. The bar is right to stop at full, but the label should carry the true figure. The fix is to keep setting Progress as before and format each label from ViewModel.Calories, CarbsPercent, FatPercent and ProteinPercent directly. I won't change the bars' Max, because a full bar is the right visual for an overflow.

The Journal screen has the same pattern for CaloriesAverage and the three macro percentages. Its comments describe the clamped label as intended, so those comments need rewording along with the code. The tests should add enough food to push past the limits. On meal details, after adding a large amount of Oats, the test expects the calories bar to read 2502/2502 while its label shows 2757 and the carbs label shows "Carbs 160%". On the journal, the test expects the bar to also stay at 2502/2502 while the labels show 2759 and "Carbs 159%". Together these check that the bar clamps and the label does not.